Two methods in the `ajustosCargando` script hide and show the renderers of the children of the "cargando" object. Each null check casts the renderer to bool explicitly, which is redundant noise. Part of a wider cleanup of redundant casts and temporaries across the scripts, with no change in behaviour.

Both methods look up "cargando" with GameObject.Find. They loop over its child transforms and set renderer.enabled to false in one method and true in the other. A child is touched only if `(bool)child.transform.gameObject.renderer` is true. In Unity, an Object can be used directly as a condition through its implicit bool conversion, which also treats destroyed objects as null. So the explicit cast adds nothing. Dropping it keeps the same check and reads like the rest of the code. I choose this over `!= null` because the implicit form is what the cast already calls, and it keeps the edit minimal.

The same cleanup is going into other scripts: float casts, ToString on strings, and temporary variables that are used once. None of these changes should alter behaviour. Children without a renderer must still be skipped rather than throw. There isn't much to test beyond checking that the "cargando" children still hide and show as before.